The shape-item search form does not build against the current GIS and base libraries. It refers to coordinate-system and database-type enum members by names those libraries do not offer: WGS 84, the Gauß-Krüger zones 2 to 5, ETRS89 UTM zone 32N, and GeoPackage as a DBMS. The form should compile again and behave exactly as intended. That means a read-only WGS 84 default projection, a projection guessed from the shapefile's extent, and attribute filter values quoted the way a SQLite-based GeoPackage expects. Nothing visible to the user should change.

The form sets `cboEPSGShape.EPSG` in three places to a fixed WGS 84 value and marks it read-only. Those places are initialisation, reset, and the branch near line 681. When a shapefile is loaded without a known projection, it guesses the EPSG from the midpoint of the extent's X range. Below 180 it picks geographic WGS 84. Below 3,000,000, 4,000,000, 5,000,000 and 6,000,000 it picks Gauß-Krüger zones 2 to 5. Anything larger falls to ETRS89 UTM zone 32N. For the where clause, a non-numeric field or value goes through `clsGlobalFunctions.FormatValue` with a DBMS argument so the literal is quoted correctly.

The problem is only naming. `eKnownEPSGSystems` in `NORNERIO.Standard.GIS.clsCoordinateSystems` probably calls these systems `Geogr_Koordinaten_WGS_84`, `Gauß_Krueger_Bessel_2_Streifen` through `_5_Streifen` and `UTM_ETRS_89_Zone_32_N_MM`. It does not use `GCS_WGS_1984`, `DHDN_GK_ZoneN` or `ETRS89_UTM_zone_32N_LSyst`. Likewise, `eDBMS` has `eSQLite` but apparently no `GeoPackage` member. Other forms are getting the same treatment, with their enum references brought in line with the library names. So I fix this at the call sites rather than adding aliases to the shared enums. Aliases would keep two names for one value in a library that several projects consume.

For the DBMS argument, `eSQLite` is the right substitute, not just the one that compiles. A GeoPackage is an SQLite database, so string literals need SQLite's quoting and escaping. I still want to check that `FormatValue` treats `eSQLite` as plain single-quoted strings with doubled apostrophes. That is what the filter against the shapefile or layer expects.

The one mapping I am not fully sure of is the UTM member. The old name ended in `LSyst` and the new one ends in `_MM`. I don't know what either suffix means, and there may be several zone-32N variants, such as plain EPSG 25832 versus a variant with the zone number prefixed to the easting. Before settling on it I need to look up the numeric value behind `UTM_ETRS_89_Zone_32_N_MM`. The fallback branch catches eastings of 6,000,000 and above, which fits the prefixed-easting convention, so I want the member whose value matches that. The Gauß-Krüger members should likewise resolve to the DHDN 3-degree zones (31466 to 31469). WGS 84 should be 4326.

The thresholds, the `mx < 180` test and the read-only handling all stay as they are. So does the comment about shapefile EPSG staying editable. Only the enum identifiers change. I should search the rest of the file, and the project, for any other remaining use of the old member names, because one missed reference keeps the build broken.

A test should pin down the guess. A shapefile centred near longitude 10 should give the WGS 84 code. Centres at about 2.5, 3.5, 4.5 and 5.5 million should give GK zones 2 to 5. A centre at 32,500,000 should give the UTM 32N member. The test should assert the EPSG numbers, not the enum names, so a future rename cannot silently shift the codes. After reset and initialisation, the combo should hold the WGS 84 code and be read-only. A text filter value containing an apostrophe should produce a where clause that SQLite accepts and that matches the intended feature.